Particles in the 2D particle engine have two problems. When a particle dies through the gravity path by falling below Y = -1, the emitter's count of live particles is never lowered. That count drifts upward over time and can stop the emitter from spawning. Also, at the halfway point of a particle's life, alpha and scale jump instead of easing from the mid value to the end value. Particles should fade and shrink smoothly across their whole life, and every kind of death should be counted the same way.

Right now expiry by lifetime sets mIsAlive to false and decrements the emitter's CurrentSimultaneousParticles. The gravity branch, which kills a particle once mPos.Y drops below -1, only sets mIsAlive and returns. The comment there already admits the count can drift. The fix is to mirror the expiry path: guard on mParticleEmitter being non-null, then decrement before returning. I want to keep the same null check the expiry path uses, not assume an emitter always exists. A particle that returns early here has already passed the expiry check without expiring, so it can't be decremented twice in one update. Whether a dead particle can still be updated and counted again is a question for the caller, and it still needs a look.

The blending bug is in the second half of life. For lifeTimePercent past 0.5, the code uses lifeTimePercent / 1.0f as the blend factor, so at the halfway point the factor is already about 0.5. Alpha and scale jump from the mid value to halfway toward the end value. Remapping to (lifeTimePercent - 0.5f) / 0.5f makes the factor run from 0 to 1 over the second half, so alpha and scale are continuous at the midpoint. Both alpha and scale need the same fix, and the comment should describe the new behaviour.

Tests should check three things. Alpha and scale at just past 0.5 should be close to mMidAlpha and mScaleMid. At full lifetime they should equal the end values. After a particle dies through gravity, the emitter count should drop by exactly one.